When a download fails partway through the body, for example because the connection drops, the download progress label keeps being updated after the download has failed. The failure path returns false, but whatever drives the progress display keeps running. Once a download fails for any reason, including a broken connection, the progress updates should stop, so the UI does not show a dead download as still in progress.

In the download service, any exception during the download lands in a catch block that logs "Error downlaod file:" and returns false. The comment there admits a partial file may remain at archivePath. A timer, aTimer, drives the progress updates, and nothing on this path stops it. So after a mid-body failure it keeps firing and writing to the progress label. The minimal fix is to dispose aTimer in that catch block, null-conditionally, since the failure may come before the timer exists. Handling it in the view instead would leave the service leaking a live timer. Stopping the timer where the download ends is the simplest correct place. The success path probably stops it already, but I still need to check that.

The test needs a real mid-body break, not a bad URL. I plan a loopback TcpListener that reads the request, answers with a Content-Length of 1000, sends only ten bytes, and then closes. I point RestService.baseUrl at it and tap download. After a short wait I clear the progressDownload label, wait again, and assert it stays empty, which shows no timer is still writing to it. Then I stop the listener.